Retrieving document section print templates ignores the includeInactive argument, so inactive templates come back even when the caller asks to exclude them. Callers that want only active templates get stale or retired ones mixed in. Honour the flag so excluding inactive rows works as requested.

RetrieveMultipleQuery on this entity builds a DataQuery over DatabaseTableName using DocumentSectionPrintTemplateRecord.GetFieldNames() and sets PrimaryKeyName. It never reads includeInactive, and its doc comment even admits that inactive rows are returned. So any caller passing false still gets every row. The fix is to build the query into a local and, only when includeInactive is false, add a this-table condition that the "inactive" column equals false, then return the query. When the flag is true the query stays as it is now.

I use AddThisTableCondition with ConditionOperatorType.Equal rather than filtering results after the fetch, so the database does the work. I should confirm the column is really named "inactive" on this table. Rows where inactive is null would probably be excluded by an equality test, which is worth checking against the schema. The doc comment gets rewritten to match. A test should check that false leaves out inactive templates and true returns them all.